In the refresh tests, the helper that counts rows in 001's auction log takes an auction ID argument and filters on it, but every caller only ever wants the total for the whole log and passes Nothing. That parameter and the filter are dead weight that make the checks harder to read. The helper should simply return the total row count of the log.

Today LogRows takes an id and runs "SELECT COUNT(*) FROM log WHERE @id IS NULL OR オークションID = @id" with a bound parameter. Both call sites pass Nothing, so the WHERE clause always collapses to true and the parameter plumbing does nothing. One asserts 52 rows after part 1 and the other asserts 4 rows. The doc comment promises "of one auction or of all", which suggests a per-auction use that no caller in this file makes. I could keep the parameter in case a future test wants a per-auction count. But it is unused, and the NULL-or-equals trick is the kind of thing that quietly hides a mistake.

I'll drop the argument and count everything with a plain "SELECT COUNT(*) FROM log". I'll trim the comment to match and update both callers. The connection still opens auclog.db under StartFolder, and the expected counts stay the same, so the tests still pin down the same totals. If another file calls LogRows with an argument it would break, but it is Private Shared, so there should be no caller outside this class.